When an OdPrcOffsetSurface is created while a memory transaction is active, the transaction never learns about the new object. So it is not tracked or released with the rest of the transaction's objects. Newly constructed surfaces should be registered with the current transaction, when one exists, so their lifetime is managed consistently.

In this constructor path, after holding the director delegates, the code fetches the MemoryManager and calls GetCurrentTransaction, but it throws the result away. The new wrapper object is never handed to any transaction. That looks like an oversight: the lookup only makes sense if something is done with the result. I'll keep the returned MemoryTransaction and call AddObject(this) on it. This probably matches what other wrapper classes in the project do, though I should check a sibling class to confirm AddObject is the expected registration call.

The edge case is that there may be no active transaction. GetCurrentTransaction can presumably return null, so the call is guarded with a null check, and objects created outside any transaction behave as they do today. A test should construct an OdPrcOffsetSurface inside an active transaction and confirm the transaction now holds it. A second test should construct one with no transaction and confirm nothing throws.